The main form's join and folder-settings features have almost no test coverage. Only the version dialog and the row comparer are exercised today. Nothing checks that joining writes the right output file in the right place, that joiner errors appear in the grid, that an empty list does nothing, or that 強制終了 really stops a running join. The 入出力設定 dialog is also untested: it should save the folders, clear the list when the input folder changes, refuse a folder whose parent is missing, and change nothing on cancel. These behaviours should be pinned down so regressions show up.

Today the form tests cover the version dialog and the sort comparer. The version test reads the message box text inline: it reflects into the private field `msgbox_text`, because Mono's message box paints its text instead of putting it in a label. I am about to need that same read in a folder-settings test. So I am moving it into a shared `MessageText` helper in the test base class and having the version test call it. The alternative is copying the reflection line a second time, which would leave two places to fix if that field changes.

The join tests drive `Button5` directly.

- **Success.** I join two small TS files of different sizes. The output `a.000.ts` sits beside the first input and its bytes are the two inputs concatenated. Each row reads "PCR,PTS,DTS 接続完了 100%", and columns 3 and 4 hold hh:mm:ss times.
- **Output folder.** With `Module1.dstPath` pointed at an `out` folder, the file must land there and not beside the input.
- **Bad input.** A file of plain ASCII with no packets should leave the first row completed. Its own row should contain "TSパケットがありません" with a red fore colour, so one bad input does not hide the others' results.
- **Empty list.** Clicking with nothing listed should leave `ListBox1` and the grid empty and the button text still "結合". That shows no run started and the button did not get stuck in a running state.

Force end is the hard case, because I need a join that is genuinely in progress when `Button6` is clicked. A regular file finishes too fast. I use a named pipe made with mkfifo as the first input instead. Opening a FIFO for write blocks until a reader appears, so I open the writer on a background thread. The joiner then blocks reading the pipe until the writer writes or closes.

A WinForms Timer at 1000 ms drives the test from the message loop. On the first tick it clicks `Button6`. On the tenth tick it disposes the writer, so a join that ignored the force end gets end-of-input and the test fails instead of hanging. The assertions are:

- row 0's column 4 reads "強制終了" in red;
- fewer than ten ticks passed.

This test probably depends on a Unix-like host with mkfifo, which fits the Mono setting.

For the folder dialog I use `WithDialogs` with ordered steps.

- **Save.** I set `Module1.srcPath` to the test folder and check that `Form2` shows it in `TextBox1`. I press `Button1`, accept the picker that follows with OK, and read `TextBox2` back. Then I fill both boxes with fresh `in` and `out` folders and press `Button3`. The module paths should update. The config file should deserialize through BinaryFormatter into `Settings` with the same two paths, and the file list should be cleared because the input folder changed.
- **Refuse and cancel.** Typing an input folder under a missing parent and pressing `Button3` should raise a message box reading "入力TSファイルが格納されているフォルダを入力してください。". After OK, the dialog is still open; `Button4` cancels it. `srcPath` must stay empty, no config file may appear, and the list must still hold a.ts. Checking all three matters, because a half-applied setting would be worse than a refused one.

Beyond the helper, nothing else should need changing. I still need to check that the state the tests touch is reset between tests, probably by the base class: the `Module1` paths, the config file and the temp directory. Otherwise the output-folder test could leak `dstPath` into the others.